Several test files each carry their own copy of the same setup code. One routine plays a level down to its final step with a matching move and waits for the extra-steps offer. Another pair runs a game coroutine to completion. These copies have drifted: the waits differ in what they check and in their timeouts. I want one shared version that every test uses, so the tests behave the same and stay easy to maintain.

In the goldfish and lives test, the "play the last step" sequence appears twice. Each copy decrements StepManager down to one step, gets a pre-combination move from the level, swipes its third element in the returned direction, and then waits. The wait lasts up to 3000 for BuyExtraStepsPanel to exist and SwipeControl.isProcessing to clear. Another test does the same dance but only waits up to 300 for a GameObject named BuyExtraStepsPanel. That copy can pass while a swipe is still processing. Two other test classes each define identical private Run/Then helpers for driving coroutines.

I'll put PlayLastStep and Run on TestWorld, next to the existing Swipe helper, and call them from all these places. For the wait I'm keeping the stricter condition, panel found via FindObjectOfType and no swipe in progress with the 3000 budget, so the loosely waiting test gets tighter too. TestWorld needs System.Collections and the ScoreSystem namespace for StepManager. The existing assertions stay as they are and pin the behaviour: zero steps, not playable, five steps after buying, coins down by 9, and a life lost on giving up.